TV Plus antenna mode and service mode are both typed as the same enum, TVPlusChannelType, so nothing stops an antenna value from landing in a service slot or the reverse. Each should have its own type, so mix-ups fail at compile time and the channel info says plainly what it holds.

Right now SetTVPlusTvMode takes its antenna and service values from LiveTVUtil.GetTVPlusAntennaMode and GetTVPlusServiceMode. It holds both in TVPlusChannelType locals and puts them in channelInfo.TVPlusAntennaMode and TVPlusServiceMode. Since the two concepts share one enum, the compiler cannot catch a swapped assignment. The enum probably also carries members that make sense for only one of the two. I'm splitting them into AntennaMode and ServiceMode. That means the two LiveTVUtil getters return the new types, and the two PIGChannel properties are typed to match. Keeping one enum and relying on naming would leave the original risk in place.

In this method the change only swaps the local variable types. The assignments keep their current shape. Outside it, I still need to check every other reader of TVPlusAntennaMode and TVPlusServiceMode: comparisons, switch statements, and serialization or conversion to native values. Any place that mixes the two modes, or casts through an integer, has to be fixed. It also matters whether the numeric values of the new enums need to match the old ones wherever they cross an API boundary. A test should confirm that for sample ServiceData, the channel ends up with the expected antenna mode and the expected service mode.